In the 8100 SONET/SDH UI code, the local variables that hold translators are named inconsistently, and some names point to the wrong translator. In this control's LoadStrings, the variable holding the protocol translator is called appTranslator. Elsewhere in the same namespace, a variable named protocolTranslator holds the SONET/SDH translator, and names like m_appTranslator and instTranslator are used too. Anyone reading the code can easily look up a string in the wrong resource set. Each local translator variable should be named after the translator it holds, the same way in every file. Behaviour must not change.

In LoadStrings, this control fetches two translators. One is Application8100.Instance.ProtocolTranslator, stored in a local called appTranslator. The other is the SonetSdhTranslator from the Application8100 cast of SuiBase.Instance, stored in sonetSdhTranslator. Every "Protocol.*" key comes from the first and every "SonetSdh.*" key from the second. The code is correct, but the name appTranslator suggests the application translator, and Application8100 has its own ApplicationTranslator. That name is misleading.

The real problem is that the same names mean different things in different files. In the VCAT group control, protocolTranslator holds the SONET/SDH translator and independentTranslator holds the protocol one. In the VCG injection control, m_appTranslator holds the protocol translator in LoadStrings and the SONET/SDH translator in the exception handler. It also uses an m_ prefix even though it is a local, not a field. In displayOpenSaveException, appTranslator is the protocol translator and instTranslator is the application translator. So the same name points to different objects depending on the file. Adding a string could easily use the wrong resource set, and the only sign would be a missing translation at runtime.

I'm going with one rule: name each local after the property it comes from. That gives protocolTranslator for ProtocolTranslator, sonetSdhTranslator for SonetSdhTranslator, and appTranslator for ApplicationTranslator. A helper or cached field on the control would also cut repetition, but that changes structure, and the goal here is a rename with no change in behaviour. The locals stay as they are, and only their names change.

The renames have to be done together. If I rename this file to protocolTranslator while the VCAT group control still uses protocolTranslator for the SONET/SDH translator, the mix-up gets worse. So the VCAT control gets sonetSdhTranslator for its first variable, and its independentTranslator probably becomes protocolTranslator. I still need to check that part of the region. The VCG control gets protocolTranslator and sonetSdhTranslator in its two scopes, including the line that sets the local to null. The open/save handler swaps to protocolTranslator and appTranslator. In each file I must rename every use, so that no old name is left referring to an outer scope or to something unexpected. The compiler catches missing names but not a name that still resolves to something else. I'll also grep the namespace for any remaining m_appTranslator, instTranslator or independentTranslator.

Since nothing in behaviour changes, no new test is needed. What matters is that every control still shows the same text: each key is looked up in the same translator object as before. A smoke check that opens these screens and triggers the open-file error and invalid-SQ messages would confirm that no key moved to the wrong translator.